The save-marking attribute is no longer meant to be reached through the OptIn namespace, and KillTrigger still names it as OptIn.GameSave on its kills and requiredKills fields. That reference has to go, while both counts keep being saved and restored with the game.

KillTrigger marks two fields for the game save: kills, which is NonSerialized and exists only at runtime, and requiredKills, which is also a SerializeField shown in the inspector under IsUnitCountMode. Both use the qualified form OptIn.GameSave. Another file is dropping its using OptIn directive, so the attribute is probably becoming reachable without that prefix, and the qualified name here would stop resolving. I will write the attribute simply as GameSave. I prefer that over keeping a namespace alias, because the point is to stop depending on OptIn at all. The other attributes on these fields stay as they are.

Other files that still write OptIn.GameSave or import OptIn need the same fix. I still need to check that GameSave resolves in this file without adding a directive. A test should save a level partway through a kill count, with requiredKills changed at runtime, then load it and confirm both values come back. It should also confirm that the inspector-serialized requiredKills default of 3 is still used on a fresh start.